The reports side of the service manager has no way to ask the server which custom tags its games actually carry. Without that list, tag-based reporting or filtering has nothing to offer the user. We want the client to be able to fetch the set of tags currently in use on a server.

The MethodIdCM class in the CommManagers namespace lists the service calls the client can make as static MethodId fields built with Id and a readable name. It already covers game appearance settings and common game config, but nothing returns the game tags. The new UsedTagsRepository needs a method id to hand to SimplifiedServiceCall.AsyncCallTask, so I am adding one named GET_USED_TAGS with the description "Get used game tags". I am placing it beside the other game-related ids and following their pattern rather than inventing a separate lookup mechanism.

The server side presumably has to answer this id with a list of strings, and that still needs checking. The repository casts each returned object to string and falls back to ListCallResult<string>.EmptyList when IsLoaded is false. A test should confirm that a loaded call yields the tag strings and a failed call yields an empty list.